Analytics event names are typed as raw string literals at every call to `SDKManager.LogEvent` across the UI and gameplay code. In the player info view these include the gift-package enter and success events. A single typo would quietly send a new, separate event to the dashboard. Nothing catches it and nothing lists every event we report.

I want every event name defined once, in one place, and every call site to use that single definition. The strings sent must stay exactly the same so existing reports continue. While in this view, vague locals like `temp` and `last` should get names that say what they hold.

Today the player info view logs "PackageEnter" when the gift flow starts. Its `giftAction` closure logs "PackageSuccess" later, when the reward is claimed. Both names are typed inline. The same pattern runs through the skill, shop, settings, sign-in and skin views, the shop cells and `Actor_Player`. Each writes its own literal, so the only link between a call site and the dashboard is the spelling. In the same file, the awaited skill view is held in `temp` and the sprite atlas in `last`. Neither name tells the reader what the value is.

I'll add a `PointName` holder of string constants, one per event, and pass those to `SDKManager.LogEvent`. I'm choosing string constants over an enum. Several calls pass a value string, a bool and -1 after the name, and I'd rather not touch the `LogEvent` signature or depend on `ToString()` of enum members. With constants, each call keeps its shape and the compiler catches misspelled names. The main risk is that a constant's value differs from the old literal, even by case. That would break continuity in the analytics backend, so every value must match its old string exactly.

The renames don't change behaviour. `skillView` is still the object assigned to `openView`. The first-open path still clears `isFirstOpenSkill` after the await and then calls `PlayAnimations` on it. `atlas` still supplies both the head icon in `RefreshView` and the gift icon used by both popup branches. The "UIAtlas" key and the sprite names stay as they are. The success event still fires only from the deferred `giftAction`, not at popup time. I'm only renaming and leaving the timing alone.

Every other `LogEvent` caller moves to the constants in the same pass. I'll sweep the project for any remaining quoted event names, so none keep the old style. A test should check each `PointName` value against the string the code sent before. It should also confirm the gift flow still emits the enter event immediately and the success event only on claim.